In the migration start handler, the local flag that decides whether the next worker start is a Rerun is named `errorIgnore`, although it actually records whether the previous run left skipped files. The misleading name makes the Rerun decision hard to read. It should be renamed so the code says what it checks, with behaviour left unchanged.

Right now the start handler sets a boolean `errorIgnore` to false. When `_bo` exists, it sets it to whether any entry in `_bo.ErrorMessages` has type `ErrorMessage.ErrorType.SkippedFile`, then calls `SetBoOptions`. Later it passes `WorkerStartMode.Rerun` to `RunWorkerAsync` only when `_startMode` is Run or ValidateAndRun and that flag is true. Otherwise it passes `WorkerStartMode.Run`. The comment above the assignment already describes the meaning correctly: skipped files from the previous run. The name "errorIgnore" suggests something else, such as a setting to ignore errors, so a reader could misread the ternary.

I'll rename the variable to `hasSkippedFiles` at its declaration, its assignment and its use in the `RunWorkerAsync` argument. It is a local, so nothing outside this method is affected. I'm deliberately keeping the `Where(...).Any()` expression and the condition's precedence exactly as they are; this is a pure rename. Existing tests, if any cover the Rerun-versus-Run choice, should pass unchanged. The case to watch is skipped files combined with a previous Run or ValidateAndRun, which must still yield Rerun.